When I select part of the text inside a rich text element and use Cut, from either the context menu or the toolbar Cut button, the selected text is cut, but then the whole element is deleted too. Cut should remove only the selected text and leave the element on the canvas, as cut does in any editor. Otherwise a user loses the whole element and its remaining content.

Right now cm_Cut_Click (for anything other than a plain text box) and btn_Cut_Click both call the copy handler and then always call btn_Delete_Click. The copy handlers have several branches, four of them in this file. In each, when there is a text selection and isCut is set, the handler calls Cut() on the RichTextBox and returns early. So the selected text is already cut, and then the delete that follows removes the whole element anyway. The copy handler has no way to tell its caller that it only handled the selection.

I'll add a private bool isTextCut field. Both cut handlers clear it before they call copy. Each early-return branch that calls Cut() sets it. The cut handlers then skip the delete when it is set. I could have made the copy handlers return a value, but they are event handlers with a fixed signature and are probably wired to other buttons too, so a field is less intrusive. The field has to be reset before every cut, so a stale true from an earlier cut never blocks a real element delete. A test should check two cases: a partial text selection cut leaves the element in place, and a cut with no text selection still deletes the element.